Two bag bugs need fixing. If the bag has been opened once, buying in the shop or receiving a gift afterwards is not counted toward the "bag full" check, so the shop keeps selling items the bag has no room for. Also, using an item whose effect does not apply where the player is, such as the hourglass at home, still uses it up. The full check should always reflect what is actually saved, and an item should only be consumed when its effect takes hold.

Today `IsFull` builds the slots on first access and then counts the non-empty entries in `m_inventories`. That list is built once, so anything added to `SavegameManager.Instance.data.inventories` afterwards, by a shop purchase or a gift, is invisible to it. The existing shop test hid this by replacing the saved list and calling `inventoryUI.Initialize()` by hand before trying the second purchase. I'll have `IsFull` count the saved list directly against `capacity`. Hooking every add path to rebuild the slots is the other option, but it is easy to miss a path, and the saved data is the real source of truth. The comment's example, capacity 4 with two saved items, still gives false.

In `UseSelectedInventory` the item is removed from `m_inventories` before `ApplyEffects` is called, and then an empty slot is added and the object destroyed whether the effect applied or not. So an item that refuses, like the hourglass, which only slows the office clock, disappears at home. I'll call `ApplyEffects` first and return early when it fails, leaving the list, the selection and the object untouched. Only on success do the removal, sound, magnifier reminder, empty slot and destroy happen.

The tests should go through the real UI flow with no manual reinitialising. The shop test starts with three items, opens and closes the bag so the slots exist, is refused for lack of money, then buys one item after money is set to 100. A second purchase must then be refused as full, and money and item count should read 90 and 4. The bag test adds an hourglass and expects it alone to remain after using everything, with stamina and mood unchanged from the current expectations.